Renaming nutrient IDs to normalized, name-derived IDs has a collision problem. When two nutrients' names normalize to the same ID, or when one nutrient's new ID equals another nutrient's existing ID, both end up sharing one ID and the serving-nutrient rows collapse together. Separately, building a message from an anonymous object of parameters drops any non-string values, such as numbers or dates, and puts nothing in their place. Renaming should never produce duplicate IDs, and messages should show every value.

Inside the loop over `nutrients`, each entry's `NutrientID` is set to a lowercased name with some punctuation and spaces stripped, cut by `Utils.TrimText` to 20 characters. Then `cmdUpdateServingNutrient` repoints rows from the old key to the new one. Nothing checks whether that new ID is already held. After the 20-character trim, names that share a long prefix can easily map to the same string. A new ID can also match another entry's current key that has not been renamed yet. Either way, two nutrients' serving rows merge under one ID.

I will keep a set of the IDs currently in use, seeded with `nutrients.Keys`. For each entry, if the computed key differs from the current one and is already in the set, I skip that entry. It keeps its old ID, and no update runs for it. Otherwise I remove the old key, add the new one, and go ahead. Keeping an entry's own unchanged key has to stay allowed, which is why the check is `newKey != kvp.Key`. I considered adding suffixes to make colliding IDs unique. Skipping is simpler, though, and leaves the data consistent. One catch is that the result depends on the order the dictionary is walked. A test should cover two names that collide after trimming, one name that collides with another entry's existing key, and a key that stays the same.

In `AddParameters`, `as string` returns null for any property that is not a string. `Replace` with a null replacement then removes the token. Using `Convert.ToString` formats numbers and other values instead, and a null value still becomes an empty string. A test should pass an int property and check that its digits appear in the message.